The easing helper now lives in the `SCB` namespace as `SCBEase`, not in `LORVIRA` as `LORVIRAEase`. Unit types have moved from `LORVIRAUnit` to `SeldaVan`. Code that still references the old names won't compile. Every consumer, including this UI panel, should be updated to use the new namespaces so the project builds again.

This panel class in `NorviLor` imports `LORVIRA` and `LORVIRAUnit`. It holds a generic `LORVIRAEase<Vector3>` field named `_ease` for its highlight animation. Since the ease type and its namespace were renamed to `SCB`/`SCBEase`, and the unit types moved to `SeldaVan`, those imports and the field type no longer resolve. I keep `LORVIRAUtility` as it is, because that namespace isn't part of this rename. I'm not adding aliases or compatibility shims, because the other consumers (WeaponSwitch, ItemPick, ItemSwitchAndConsume, OilBarrelBezierCurve and the many `NorviLor` components) are being switched directly. A half-migrated state would only confuse things.

The edge case is that this file uses the generic `SCBEase<Vector3>`, while the others use the non-generic `SCBEase`. I need to confirm the generic overload still exists under `SCB`. I also need to check that nothing else here depends on `LORVIRA` members. `OilBarrelBezierCurve` still derives from `LORVIRABezierCurve` while importing only `SCB`, so that class name probably carried over into `SCB`, but I should check. A clean compile, plus an unchanged highlight animation, is the test.